The player-following camera jitters and reacts to speed inconsistently. Its position and rotation queries both advance the same smoothing state. When both run in one frame, the smoothing steps twice and the second step sees zero movement. When the game is paused, speed is divided by a zero frame time. The camera should update its smoothing once per frame and stay stable when paused.

Both the position query and the rotation query in CameraPlayerTarget compute a mixture from the player's speed, which is the distance from previous to the current position divided by Time.deltaTime. Each then runs Vector3.SmoothDamp on the shared current and velocity. The position query stores previous right after computing the mixture. If the rotation query follows it in the same frame, it measures zero distance and damps a second time. The rotation query never updates previous itself, so when it runs alone its speed comes from a stale position. With Time.deltaTime at zero, the division yields NaN or infinity, and Mathf.Clamp passes NaN through unchanged.

I prefer one shared per-frame guard over splitting the state per query, because the queries are meant to share one smoothed current. I add a lastTime field set to -1 so the first call always runs. Each query checks whether Time.time equals lastTime or whether deltaTime is zero or less. If so, it returns the cached result built from current without advancing anything. Otherwise it records lastTime and updates normally. The rotation query also stores previous so its speed reading stays fresh. Comparing Time.time exactly is fine here, since it holds the same value for the whole frame. A test should call both queries in one frame and check that the state advances only once. It should also check that a zero delta time returns finite values.